The view model's backing field for ReferenceAccuracyPlusMinus is misspelled "refrence". It is a small thing, but it makes searches for "reference" miss the field, and it sits oddly next to the correctly spelled _referenceAccuracy it is always paired with. The method that reads values back from the sheet also builds an empty dictionary and then throws it away at once. I'd like both tidied up so the code reads cleanly. The public property, its values and the read-back behaviour must stay exactly as they are.

The property ReferenceAccuracyPlusMinus is backed by a private field named _refrenceAccuracyPlusMinus. That field is used in the property's getter and setter, and in the read-back method's try block. There it is set to the rounded referenceAccuracyPlusMinus value, or reset to 0 in the catch alongside _referenceAccuracy. Renaming the field to _referenceAccuracyPlusMinus touches only those places. It is private, so bindings on the public property are unaffected. Inside this file I still need to search for any other use of the old spelling so nothing is left dangling. No other code file changes, which fits a private rename.

In the same method, result is first given a new Dictionary<string, object> and then immediately replaced by ACExcelSheetContext.GetUpdatedValues(). The first allocation does nothing. Declaring result straight from the call removes it and behaves the same, because no read of result happens between the two statements. I am keeping the type explicit rather than switching to var, to match the style around it. I am also not touching the try/catch structure or the rounding to 4 and 3 places, because the comments there describe that behaviour as intended.

This is a pure refactor, so there is no new behaviour to test. A test should confirm that ReferenceAccuracyPlusMinus still round-trips through its setter and getter. It should also confirm that after a read-back the property holds the value rounded to 3 decimals, and that it drops to 0 together with ReferenceAccuracy when a conversion fails.